The nested collection that counts signature repeats has an unclear name, sSqnSpreadCollection. The lazy cascade-probability builder also uses a throwaway local called temp. Both make the scoring code hard to read. They should get descriptive names, and behaviour must stay exactly the same.

The nested class sSqnSpreadCollection derives from NameObjectCollectionBase and counts how often each signature occurs. Its MaxUsage stays 0 when every signature is unique. The name tells a reader nothing, so I am renaming it SignatureSpreadCollection to match what its summary already says. In the cascade-probabilities getter, the ArrayList named temp collects LANVAFENUtil.EstimateInformationIndex results before ToArray(typeof(int)). I am renaming it probabilities. The capacity n, the iteration over _cascades and the lazy null check on _cascade_probabilities all stay as they are.

The class is public and nested in LANVAFENOracleElement, so every reference has to change with it. EstimateInformationIndex creates one. Its local names (hd, nT, temp, stripedText, counties) are getting clearer names too, and I still need to grep for any other users. Because it is public, outside callers would break, so that is worth a look. No logic changes. Existing tests on EstimateInformationIndex scores and on cascade probability ordering should pass unchanged, and compiling is the main check.